Two agents misbehave. A RowManagementAgent with ManageRowDeletion set to AllowNew does not come back with that value after a trip through AgentSerializer, so saved agent definitions lose their setting. The UniqueIDValidationAgent mishandles a key whose numeric segment is still empty, which can break entering a row or skip the duplicate check. Both should work, with tests that hold them.

The first problem is the serializer round trip. AgentSerializer.Serialize followed by DeSerialize should give back an equal RowManagementAgent, yet the enum-typed ManageRowDeletion probably does not survive. The likely cause is that enum properties are written or parsed differently from the strings and numbers the serializer is built around. The fix belongs in the serializer's property handling, so that every enum property benefits and no single agent needs a special case. The test sets AllowNew, a value other than the default, because a default would pass even if nothing were read back.

The second problem is UniqueIDValidationAgent with a key made of a string segment, EPEMPID, and a double segment, EPLIMIT. On a new row in the "Pay" table, assigning EPEMPID while EPLIMIT is still DBNull must not throw. Once EPLIMIT gets 500.0, the agent must query PRM_MASTER_EMPLOYEE_PAY and raise a RowColumnException for the duplicate. I probably need to look at how the agent builds the key values for the lookup, since an empty number most likely either fails to convert or causes the check to be dropped too early. I also need to confirm that the connected test working set holds a 100/500 row. The test should establish both outcomes: the partial key is accepted quietly, and the complete key is checked against the database.